The rename dialog for a definition exposes the name being edited as SettingName, but everything it works with is a definition name. The property should be called DefinitionName so the view, its presenter and the tests use one consistent term.

Today the dialog's view exposes the edited text as SettingName. DefinitionNamePresenter reads View.SettingName in NameTextBox_TextChanged and validates it with DsComponentImpl.IsValidDefinitionName, and the tests set dialog.SettingName. Everything around the property talks about definitions: the presenter, the validation call, and the data compared against (Data.DefinitionName). The leftover "setting" wording suggests that a definition and a setting are different things. I'm renaming the property rather than wrapping it in an alias, because two names for one value would keep the confusion going.

Besides the presenter read, the view interface and the dialog that implements it probably have to change, and I need to check for any other callers. The test behaviour stays the same. OK stays disabled for an existing definition's name, for an empty string and for a sibling's name, and it becomes enabled for "Renamed" before the click is performed. So the test only needs to use the new property name.